This settings code in the EnergyAnalyzer namespace writes out fully qualified type names in a few places where the short name would do. Examples are System.Threading.Thread, System.Windows.Visibility, System.Object and System.Collections.ArrayList. The baud-rate scan loop also calls its loop variable rateArray, but the variable holds a single baud rate, not an array, which misleads anyone reading the auto-detect logic. I want these spots tidied so the code reads consistently and the loop variable's name says what it holds. Behaviour must stay exactly the same.

Right now the culture lookup writes System.Threading.Thread.CurrentThread.CurrentUICulture in full. The wait window's progress bar and ESC label are made visible through System.Windows.Visibility.Visible. The radioChecked handler types its sender as System.Object. The auto-detect routine builds its list of rates with new System.Collections.ArrayList even though the declared type just before it is already the short ArrayList. None of this is wrong, but it is noisy and inconsistent with the rest of the file, which uses short names such as RoutedEventArgs and ArrayList.

The bigger readability issue is in the detection loop. It walks through baudRateT, which holds the rates 57600 down to 1200. The loop variable is named rateArray, yet each value is one int rate. That value drives the switch that sets modelWaitTime. It is passed to mWin.rwd.Open together with the port, the parity from Metodlar.indeksToParite(indeks) and the wait time. It is stored in tempBaudRate when a device answers. Renaming it to baudRate makes each of those three uses read correctly. I rename the variable at every use inside the loop, and nothing outside the loop refers to it.

For the short names, the file already uses ArrayList bare in the declaration, so System.Collections is probably imported. I still need to check that System.Threading and System.Windows have using directives before shortening Thread and Visibility. If they are missing, I add the usings rather than keeping the long forms. I also have to watch for ambiguity. Thread and Visibility could collide with a similarly named type in another imported namespace, and the build will tell me. For System.Object I use the C# keyword object, which is the same type, so the event handler signature that the XAML wires up does not change.

I leave System.Windows.Media.Brushes.DarkRed qualified. Shortening it would need a System.Windows.Media import, and Brushes can clash with System.Drawing if that namespace is in scope. It is not part of this cleanup.

This is a pure rename and namespace tidy, so there is no new behaviour to test. The main check is that the project compiles without ambiguity errors. A manual run of the auto-detect should still work through the rates with the same wait times and record the found rate, parity and address as before. If any test of the detection result exists, it should keep passing unchanged.